The lidar feature-extraction wrappers are harder to read than they need to be. They compare the extract-type mask to a bare zero instead of its named "none" value. The query variant also declares its pointer early, initializes it to zero and then reassigns it, and writes through an offset-zero copy of the pointer. The wanted result is clearer code with exactly the same behaviour, matching the cleanup going on across the other lidar wrappers.

Both extract methods reject a request with no feature types by testing `aExtractOpts.mTypes == 0`. That works, but it hides the intent, and `GM_LidarExtractType_t32` presumably has a `LidarExtract_None` member I can compare against. That needs a quick check that `LidarExtract_None` is zero, so the check means the same thing. In the query variant, `queryIntPtr` is declared as `IntPtr.Zero` before the null check and only assigned later. Then `curIntPtr` is computed with `GM_Constants.PointerAdd(queryIntPtr, 0)`, which is just the same address. I'll declare the pointer where it is allocated and write the handle straight into it with `Marshal.StructureToPtr`. This matches what the swath-separation and colorize wrappers are getting.

The ordering has to stay as it is. The empty-mask check still comes before the null-query check, so an empty mask with a null query still reports `Error_InvalidParam` from the first test. In the layer-list variant, the mask check still runs after the handle array is filled, and it still frees `layerListIntPtr` before returning early. I'm not touching that layout. I could have moved the check earlier to avoid the allocation, but that changes behaviour and goes beyond this cleanup. Tests should pin down three things: an empty mask returns `Error_InvalidParam` in both variants; a null query returns `Error_InvalidParam`; and a valid query still reaches the native call with the handle correctly marshaled.